The tokenizer in AnimatedTextPresenter, which splits text into plain and numeric transition tokens, is harder to read than it needs to be. It copies the input into a local alias, measureText, and copies the parsed numeric token into another, numericTokenValue. Neither copy does anything. A reader has to work out that both are the same values under a new name. The code should use the input text and the parsed token directly. Tokenization output, meaning token order, text, start indices and numeric tokens, must stay exactly as it is today.

The method returns an empty collection for null or empty text. Otherwise it walks the string. Where TryScanNumber finds no candidate, it advances by one text element from StringInfo.GetNextTextElement. Where a candidate fails TryParseNumericToken, it skips to the candidate's end. When a number parses, it emits the pending plain run as a TextTransitionToken with its start index, then emits the numeric token and resumes at StartIndex plus Length. Any remaining tail becomes a final plain token. Throughout, it reads from measureText, which is only text under another name, and it copies numericToken into numericTokenValue before using it. Neither alias is transformed or reassigned in between, so they only add noise.

I'll replace every use of measureText with text and every use of numericTokenValue with numericToken, then drop both declarations. Rewriting the scan itself is a different job, and this one is meant to be a pure rename. The control flow, the element-wise advance that keeps surrogate pairs and combining marks intact, and the resume-after-trimmed-token logic all stay as they are. The same kind of dead alias turns up elsewhere: a TextLayout is stored in a local only to be returned, and a tick-interval builder routes through an "enumerable" copy. Those spots are probably worth tidying in the same pass.

Existing tests should pass unchanged, since behaviour is unchanged. It is worth checking that they cover these cases:
- "12 apples" produces "12" then " apples".
- Text with no numbers produces a single plain token at index 0.
- A candidate that fails to parse stays inside the surrounding plain run.
- Surrogate pairs next to digits are not split.
- Start indices line up when a parsed token is shorter than its candidate.